Showing a simple notice box forces callers to pass an explicit null for the button callback even when the button should just dismiss. Resetting a UI object's transform reads awkwardly as a static helper call rather than on the object itself. A stale Talent alias import is also lingering. Both helpers should be easier to call.

Right now ShowMessageBox requires ac1 even though many callers, such as the new login flow's "cannot connect" box, only want a button that closes the box, so they write null out by hand. ResetUI takes a plain GameObject parameter, so callers must write Helper.ResetUI(go). Since Helper looks like a static class full of utilities, I can make ResetUI an extension method by marking the parameter with this. Existing static-style calls still compile, and new code can write go.ResetUI(). Giving ac1 a null default is harmless because the parameters after it already have defaults, so the ordering stays legal. The Talent alias looks unused, but I should confirm nothing in this file still refers to Talent unqualified before dropping it. ShowMessageBox needs checking too: the panel must tolerate a null ac1. A test should open a box with only title, text and button text and confirm it closes cleanly.